In the debug console command handler, the "buttons" and "state" commands each repeat the same inline choice of what the user is looking at: the open dialog if there is one, otherwise the shown screen. That duplication is easy to let drift, so that a future command picks a different target. Both commands should share one definition of "what is in front", and their behaviour should stay the same.

The handler splits the input line into up to three words and looks up the open dialog with OpenDialog(). It reads scene.Shown as the screen, then switches on the first word. Inside "buttons" it passes `popup != null ? popup.gameObject : screen` to scene.Buttons. Inside "state" it writes the same ternary again before calling GetComponentsInChildren<Text>(). Both places mean the same thing, the thing in front of the user, so I compute it once as a local next to popup and screen and add a short comment saying what it means. Then both commands use that local.

The state command still lists items from `screen`, not from the front object. I keep that as it is, because the items belong to the underlying screen and not to the dialog. A test should check that "buttons" and "state" print the dialog's contents while a dialog is open and the screen's contents when none is. The local is computed before the switch, so I should check that scene.Shown can be read when no dialog is open.